When a level-up happens while the notification popup is open, the new-quest announcement is lost. The quests get marked as seen without the quest popup ever showing, and it is never retried at that level. Showing the quest popup also clears the wrong new markers: it clears lab nodes instead of quests. New quests should be announced reliably once the notification popup closes.

At present, PHudQuest stores the current Lv in cacheLv and then calls PQuestManager.CheckNewQuest(), which counts open quests and also sets isNew to false on them. Only after that does it bail out if uiPopupNotification is active. So when the notification popup is up, the quests are already marked announced and cacheLv already matches, and the announcement is gone for good. When the popup does show, the code calls PLabManager.ClearNewNode(), which seems to be a mistake. It should clear the quest markers, not the lab ones.

My plan is to move the notification check ahead of the cacheLv assignment, so a blocked attempt retries on a later call at the same level. I will also split the quest manager's method into a pure count, CheckNewQuest, and a separate marking step, ClearNewNode. That step runs only when uiPopupQuestNotify is actually activated. A test should cover one case: the notification popup is open on a level change. It should check that no quest popup appears and the quests keep isNew. Then, once the notification closes, the quest popup should show and the flags should be cleared.